When policy assertions are requested with an empty array, the geometry services return no assertions. The parameter documentation promises that an empty array means "all assertions", the same as null. Callers who follow the documentation get empty policies back. The code should honour the documented contract in every place that builds a service policy from requested assertion names.

In three places that build a TServicePolicy, the code chooses between all assertion names from ECPolicy.GetAllPolicyAssertionNames<TServicePolicy>() and the caller's policyAssertions. It falls back to all names only when the array is null. An empty array goes down the other branch, so the policy gets no assertions at all. A comment at the first site admits this conflicts with the parameter documentation. I am changing the code to match the documentation, not the documentation to match the code. Returning nothing for a zero-length request is rarely useful, and callers probably rely on the documented behaviour.

The fix is to treat a zero-length array like null at all three sites, so they stay consistent. I am also rewriting the comment so it no longer describes the old mismatch. Other callers or helpers that interpret policyAssertions still need a look for the same assumption. Tests should cover all three entry points and check that null and an empty array give the full assertion set, while a non-empty array still returns only the requested assertions.